The map test for an alliance rally stops once the Hall of War popup is closed. It never covers what a player does from the kingdom map. From the rally's timer on the HUD, a player can open the rally detail, read the troop count against the limit, unfold a member's row to see his troops, tap a locked slot, and disband the rally. None of this is exercised today, so a break in that path would go unnoticed. A test should cover it from start to finish.

Today the test sets up a rally (id 103120 in DB_Rally), walks through the Hall of War dialog and closes it. It checks that PopupHallOfWarDlg is gone and then moves straight to cleanup. The same rally also shows on the map's timerHUD, and the view button there opens AllianceRallyDetialDlg. The name is spelled that way and the paths have to match it exactly. That view sends Alliance:loadWarDetail and fills info/troopsCount with the troops against the limit. I expect "170/1,000" with the stub data. The first row of container/tabel should be Player10001's. Tapping that row unfolds his marchInfo skill table, where I expect a troop count of 100. Tapping the second row, itemPrefab[1], which should be a locked slot, raises the toast.

I'm extending this test rather than writing a new one because the rally state is already built here. I'll call EnterKingdom after the Hall of War so the HUD timer exists, and reuse the Sent helper to assert the requests. The disband goes through a DoubleButtonPopup confirm and should send Rally:cancelRally. The test should then wait until the rally has left DB_Rally and the detail dialog has closed. Both happen asynchronously after the server reply, so I use RunUntil with a generous frame budget. The test should pin the exact label texts, including the thousands separator. The server stubs for loadWarDetail and cancelRally probably need to exist or be extended in the fake backend, and that needs checking.